The maritime, calendar and AI-formation calls have been extended elsewhere, and the new-game reset and yearly tick here no longer match them. Starting a new game should clear every piece of maritime state, including treaties, and begin in the first month of the chosen start year. The sandbox AI formation check every 36 months should keep working as before.

The new-game setup resets many subsystems in one place. Among them it calls Maritime.Restore(null) and then Time.SetDate(startYear). That second call comes after the fix that turns year 0 into year 1, since ChineseEraOf treats -1 and 1 as consecutive years. In the yearly block, when not in HistoricalMode and Time.TotalMonths % 36 == 0, it calls Formations.TryAIFormations(_significant). Those methods now take an extra argument, so these call sites need to be updated.

I'll pass null for both maritime arguments, so nothing carries over from a previous session, including whatever treaty data the second argument holds. The start date gets month 1 explicitly, and the year-0 adjustment stays ahead of it. For TryAIFormations I pass 1. I still need to check what that parameter controls, and confirm that 1 keeps the current behaviour. Other callers of these three methods probably need the same update.

Tests should check:
- A new game started after sandbox play has no leftover maritime state.
- The date is month 1 of the start year, and a requested year 0 becomes year 1.
- AI formations still run only outside historical mode and only on 36-month multiples.